Instantiation calls across the project carry redundant casts, such as `as GameObject` or `(GameObject)` on results that are already GameObjects, plus a needless `(float)`. They add noise and trigger IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

The ProcedureManager code wraps its Instantiate results in `as GameObject` casts. The SceneClose prefab load even has two: `Resources.Load(...) as GameObject` is passed to Instantiate, and the result is cast again. When a GameObject is passed, Unity's generic Instantiate overload already returns a GameObject, so the outer cast does nothing. The `(float)` on `vs.estimateTime` adds nothing either, since the sum is float anyway. I want to strip these casts and leave the call shapes alone, rather than, say, rewriting everything as explicit `Instantiate<GameObject>`. That keeps the cleanup minimal and the same as in the other files I am touching.

One thing I must check first: `segment` has to be typed GameObject. If it is a plain Object, dropping the cast leaves an Object result that cannot be assigned to a GameObject, and the build breaks. The inner `as GameObject` on `Resources.Load` stays, because the untyped Load returns Object. The `if (closingObj)` and `if (instance)` null checks keep working as before. There is no new logic to test. A clean compile with no new warnings, plus a run that loads segments and the scene-close object, should confirm that behaviour is unchanged.